Quotes time-stamped just before a bar boundary, such as 10:04:59.995 on a 5-minute chart, land in the bar that is ending rather than the new one. The code comment says they should become 10:05:00, opening the new bar. Fix the alignment so these quotes open the correct bar.

Right now the alignment routine first steps dt back by the remainder of its distance from dtPreviousCloseTime modulo Minutes, and only then adds a second when the milliseconds exceed 500. For 10:04:59.995 on 5-minute bars, the remainder is just under 5 minutes, so dt is pulled back to the start of the old bar. The later seconds fix-up finds nothing to do there, and the quote stays in the wrong bar. The fix-up simply runs too late. So I move the same check ahead of the modulo step. A quote at 10:04:59.995 becomes 10:05:00.995 first, and the step back then leaves it at 10:05.

I still keep a check after the step. AddMinutes with a fractional value is rounded to whole milliseconds, so dt can end up a fraction of a millisecond before the bar's start. That would truncate to the previous minute. Milliseconds of exactly 500 or less are not rounded up. Tests should cover these cases on 5-minute bars: 10:04:59.995 maps to 10:05, 10:04:59.400 maps to 10:00, an exact boundary stays unchanged, and Minutes == 0 still returns dt untouched.